The page modules behind the web menu implement a shared contract whose names tell a reader nothing. The interface, its boolean property, its page-producing method and its result type all have short opaque names. Anyone adding or reviewing a settings or status page has to trace several files to learn what these members mean. I'd like the contract and its result type to have descriptive names, applied consistently across every page module. Behaviour must not change: the same pages, titles, status codes, form-handling choices and deferred operations as today.

Every page module in this file (TTS, XTS, QTS, LTS, PTS and ATS) implements XDB. Each one exposes a boolean property H and a method E that takes the HttpContext, the Menu, the relative path, a bool and the query parameters, and returns an array of YDB. That array almost always holds a single PageResult built from a title, rendered template text, HttpStatusCode.OK and an optional trailing argument. In DeviceInformationAction that argument is a queued reset or update operation that runs after the page is served. The comment on FRB's property says what H really means: whether the menu parses a POST body as form fields for that service. Some modules return null from E for sub-paths they don't own, which lets the menu move on. None of this shows in the names, so the names are the whole problem.

I plan to rename the contract to IMenuModule, the property to ReadsFormData, the method to GetPages and the result type to MenuResult. GetPages fits because the method returns an array of results rather than a single page. MenuResult names the base that PageResult is assigned to. I'm keeping this a pure rename. I'm not touching parameter lists, return values or bodies, so every page should keep returning exactly what it returns now.

I also considered two broader options. One is collapsing the one-element arrays into a single return value. The other is also renaming the other unclear helpers these classes use, such as PCS, YUS, OPS.K and the class names themselves. Both would widen the change and risk altering behaviour. Dropping the array would change how the menu consumes results, and the signature allows more than one result even if these pages don't use it. I'm keeping the scope to the contract and its result type so the change stays mechanical and easy to review.

The same rename has to land everywhere the contract is used. That includes the interface declaration, the result base type, PageResult's inheritance, and every implementer: the settings actions (General, Network, RawSettings, DeviceInformation), the service status page FRB, and the modules in this file. It also includes whatever code in the menu reads H and calls E. These classes implement the members implicitly as public members, so any missed spot fails to compile. That is helpful here. I still need to look for explicit interface implementations, reflection, and any name-based lookup, since the compiler would not catch those. I'll also keep the XML doc comments on FRB accurate under the new names.

The edge cases are the behaviours that depend on these members and could slip during a careless edit. The modules must keep returning null for unhandled sub-paths. ReadsFormData must keep its current value in each module, for example true in GeneralSettingsAction and false in FRB. The operation passed into DeviceInformationAction's PageResult must still be handed back with the result.

For tests, compiling the whole solution is the first check. After that, a test per module should pin down four things. GetPages on the root path returns a single PageResult with status OK and the expected title. A sub-path the module doesn't own still yields null where the module does that today. ReadsFormData reports the same value as before. For the device information page, a POST that queues an operation still carries that operation in the result.